The canvas drawing helpers have meaningless names like `akfh` and `akfe`. This makes the shape samples hard to read and review, because you can't tell a rectangle call from a polygon call. Every sample should call these helpers by descriptive names, and what gets drawn should stay exactly the same.

In this sample, `__n48766b38cd5f3c43dec8519c` first calls `akfh` with four floats, a colour, a bool and a width. It then calls `akfe` with an array of `SKPoint`, a colour, a bool, a resource string and a width. The argument shapes tell me these are a rectangle and a polygon. The same pair shows up in `PolygonShape`, `SamplePreviewPainter`, `SupportPatternLayer` and others, next to `akft` (line), `akfp` (arc), `akfo` (label) and `aken` (foreground colour). I'm renaming them all together to `DrawRectangle`, `DrawPolygon`, `DrawLine`, `DrawArc`, `DrawLabel` and `ForegroundColor` on `CanvasBase`. Adding thin aliases instead would leave two names for each helper.

Here only the names change. The coordinates, `SKColors.Red`, the flags and the resource string id stay as they are, and so does the redundant `.ToArray()`. The definitions in `CanvasBase` must be renamed too, and any remaining callers in files I haven't touched still need a look. A test should check that the rendered output of each sample is unchanged, or at least that everything compiles with no old names left.